When a position with a line discount is stored, its discounted line total is taken from the undiscounted price. As a result the document's discounted net sum, its tax and its printed or booked totals come out too high. The discounted line total should reflect the discount.

When the position form writes the current row back into DataGridViewPos, it fills VKNettoGesamt from VKNettoRabTextBox times MengeTextBox. It fills VKNettoRabGesamt from VKNettoTextBox times the quantity. Those two look swapped, or at least the rabatt column holds the undiscounted value. Discounted sums such as VKSummeRab are probably built from that column, so a 10 % line discount simply vanishes from them. I will make VKNettoRabGesamt use the discounted unit price, rounded to two places as before. I leave VKNettoGesamt alone here. Whether it should really be undiscounted needs a separate look, because other code may rely on it.

The Steuerbetrag computation in the Vorgang code subtracts the undiscounted VKSummeTextBox from the gross. It has to subtract VKSummeRabTextBox instead, in both places, and its comment should be corrected to match. Tests should cover several things:
- A discounted position plus an undiscounted one yields the expected discounted net and gross.
- The stored Vorgang has VKSumme, VKSummeRab, Bruttobetrag and Steuerbetrag consistent with those.
- The printed PDF shows the discounted net sum.
- The booking's Skonto amounts derive from the correct gross.